The Steam leaderboard screens have three problems. The player's own row is picked out by comparing display names, so anyone who shares the player's name is highlighted too. If a leaderboard entry's avatar cannot be read, its slot shows the avatar left over from an earlier entry, which puts another player's picture next to that name. And when a score upload fails, nothing happens, so the board stays on "Loading". The player's row should be found reliably, each slot should show only its own avatar, and a failed upload should still show the stored scores.

The global and friends leaderboard builders each loop over entries and fill numbered text slots under ScoreBoard_TextObjects and ScoreBoard_TextObjectsFriends. To decide whether an entry is the local player, both compare SteamFriends.GetFriendPersonaName of the entry against SteamFriends.GetPersonaName. Persona names are not unique, so two players named the same both get higlight_color. Each entry already carries m_steamIDUser, and SteamUser.GetSteamID gives the local account. Comparing the m_SteamID values is the exact test, so I will use that in both builders. The name string temp is still needed for the name text, so it stays. I am leaving the method's habit of only ever setting the highlight and never restoring a slot's colour alone. That is a separate issue, and the global builder's comment should keep saying so, worded around the account id instead of names.

The avatar problem comes from m_LargeAvatar being a field that survives from one loop pass to the next. The code asks for GetMediumFriendAvatar, tries to read the image size and RGBA data, and only builds a new texture when those reads succeed. Then it assigns m_LargeAvatar to the Avatar RawImage no matter what happened. When a read fails, the slot gets the previous entry's texture, or null if nothing has loaded yet. Clearing m_LargeAvatar to null in each entry, just before the avatar request, fixes this in both builders. A failed read then leaves the slot with no texture. I could add an explicit else branch in each failure path, but there are several nested checks, and resetting once up front covers all of them with one line per builder. The RawImage and its shadow are still enabled afterwards, so an empty avatar shows as a blank image. That is acceptable, and far better than a wrong face.

One thing to keep in mind is that textures created earlier are not destroyed when the field is cleared. Whether the code leaks Texture2D objects over repeated refreshes is an existing question, and this change does not make it worse. It is probably worth a look separately.

In OnScoreUploadResult, the failure branch is empty and only the success branch calls GetGlobalLeaderboardWithMe. When m_bSuccess is not 1, or the callback reports a failure, the board never refreshes, so it stays on whatever loading state it had. Calling GetGlobalLeaderboardWithMe in both branches clears "Loading" and shows the stored scores. I will keep the branch structure rather than collapsing it, so that failure-specific handling has an obvious place to go later, and I will update the comment to describe the new behaviour. I should check that GetGlobalLeaderboardWithMe behaves sensibly when the player has no stored score. A download around the user might return nothing, and the display code should handle an empty list. That probably needs a look in the code that handles the download result.

The other files that change probably touch the same callers or UI objects. I should check there that nothing else relies on name comparison to find the player.

For testing, the cases to pin down are these. An entry whose persona name equals the local player's but whose Steam ID differs must not be highlighted, and the local player's entry must be highlighted even after a name change. An entry whose avatar read fails, placed after one that loaded, must end up with a null texture. A failed upload callback, whether through m_bSuccess or the failure flag, must trigger exactly one leaderboard request, the same as a successful one.